The XML fragments saved for tile buttons and locked items start with a UTF-8 byte order mark. When this text is read back, combined, or embedded elsewhere, the stray BOM can break parsing or show up as junk. Output should be plain UTF-8 with no BOM.

Both serialisers, the one writing the "Buttons" element and the one writing "LockedItems", build an XmlWriterSettings with ConformanceLevel.Fragment and Indent, then set Encoding to Encoding.UTF8 before creating an XmlWriter over a MemoryStream. Encoding.UTF8 emits a preamble, so the writer puts the three BOM bytes at the start of the stream. These are fragments, probably turned into strings or stored and later concatenated or parsed, and a leading BOM in that context is unwanted and can make a reader reject the data.

The narrowest fix is to keep UTF-8 but use new UTF8Encoding(false), which turns off the preamble. Nothing else in the writer setup changes. The fragment setting, indentation and element writing stay as they are. I still need to check how the MemoryStream bytes are later converted, and whether any reader strips or expects a BOM. Older saved data that already carries one should probably still load. A test should serialise each set and assert that the first bytes are '<' and not EF BB BF, and that a round-trip still works.